StrikePriceItem in the option trading code accepts and stores its underlier only as the concrete Instrument class. The rest of the application is moving to pass instruments around through the IInstrument interface. The item should accept any IInstrument, so callers holding only the interface can build strike price rows without casting.

Right now StrikePriceItem keeps a private readonly field of type Instrument for the underlier, and its constructor takes an Instrument alongside StrikePriceSettings and SessionSettings. Other grids such as TimeSalesItem, PositionBalanceRow and the order entry info block are being switched to take IInstrument. Because of that, any caller that now holds only an IInstrument could not construct this item without a downcast. I want to widen both the field and the constructor parameter to IInstrument. I don't want to keep the concrete type and cast at call sites, because that spreads the coupling to the concrete class across every caller.

Widening is source-compatible for existing callers that pass an Instrument, provided Instrument implements IInstrument. That probably holds, but I still need to check it. What I do need to review is every use of underlier inside this class. Any member it touches must exist on IInstrument. If one does not, the interface needs it, or that spot needs an explicit cast like the CachedInstrument cast in TimeSalesItem. The StrikePrice property and the id counter are unaffected. A test should build the item from an IInstrument and check that StrikePrice still returns 0m when strikePriceSettings is null.